AEQMixer no longer builds because it still compares its TCP connection's status against TCPConnection.ClientStatus, and that enum has been renamed to StatusEnum on the connection class. The mixer's stop and dispose paths need to compile again and keep stopping any live connection.

In two places, the stop path and Dispose(disposing), AEQMixer checks whether _TcpConnection.Status is something other than Disconnected. Only then does it call StopConnection, and afterwards it drops the reference. The value it compares against is TCPConnection.ClientStatus.Disconnected. The enum on TCPConnection is now called StatusEnum, probably to match the StatusEnum naming used elsewhere, such as MediaPlayerState.StatusEnum. So these two references no longer resolve.

The smallest fix is to point both comparisons at TCPConnection.StatusEnum.Disconnected. Behaviour stays exactly as it is, since the Disconnected member still has the same meaning. I could add an alias for the old name instead, but that would keep two names for one thing, so I'd rather not. Other callers of TCPConnection.ClientStatus in the project probably need the same rename, and I should search for them. A test can stop and dispose a mixer whose connection is live and check that StopConnection runs once and that disposing a mixer that is already stopped does not throw.